Some local variables in the database service have opaque names: `typetf` in the `Remove` loop and `typetc` in the indexer setter. They make the code harder to read. Rename them to clear, descriptive names without changing behaviour, in line with the naming cleanup under way elsewhere in the codebase.

Right now `Remove(object key)` iterates `_localDB.Keys` with a loop variable called `typetf` and removes the key from each per-type table. The indexer's `set` accessor stores `value.GetType()` in `typetc`, passes it to `CheckType`, and caches the value under `_localDB[typetc][key]` before notifying the back ends. What the suffixes mean is unclear, and the two variables differ only in their last letter, which invites confusion. In the loop the scope is tiny, so `t` is enough. In the setter the variable carries the runtime type of the assigned value through several lines, so `valueType` says what it holds.

This is a purely local rename. Both variables are declared inside their own methods, so nothing outside the file depends on them, and no call sites need updating. Behaviour stays identical, and existing tests of `Remove` and indexer assignment should pass unchanged. The same kind of cleanup is happening in the audio provider, where `nAudioData` becomes `audioData`.